Importing a whitelist file that is not in the expected format shows the "not a whitelist" error, but the file stays open afterwards. Until the app lets go of it, the user cannot edit, replace or delete that file. A failed import should release the file just like a successful one.

In the whitelist import handler, the StreamReader over the stream from dia.OpenFile() is declared inside the try, within the `ms != null` block. When JsonConvert.DeserializeObject throws on bad content, the catch clears listView1 and shows the error. It has no reference to the reader, though, so the reader and its stream stay open until garbage collection. I'll declare sr before the try, initialised to null, and assign it inside. In the catch I close it only when it isn't null. The null check covers an exception thrown by OpenFile before the reader exists, and the case where ms is null.

A using block or a finally would be tidier. I'm keeping the current structure, but I still need to check that the success path closes the reader. Closing sr also closes ms.

To test, import malformed JSON, then overwrite or delete the file. That should work, and the list should be empty with the error shown.